Two methods in the tile views code carry small pieces of clutter. One has an unused local string, tSQLerrmessage, that is declared and never read. The other copies a value into a temporary variable only to return it. Tidy both up without changing behaviour so the code reads more cleanly.

In the monitoring check, the code casts the default monitor's active page to MonitorPage. It then reads IsMonitoring into a local bool, monitorFlag, and returns its string form. The local adds nothing, so I'll return IsMonitoring.ToString() directly. The behaviour stays the same. A non-MonitorPage active page still produces a null m_MonitoringPage, and the dereference still throws into the surrounding catch, as the existing comment describes. I keep that path exactly as it is and don't add a null check, because this is purely a cleanup.

In the later method, tSQLerrmessage is initialised to an empty string. As far as I can tell from that method, it is never read. It probably only triggers an unused-variable warning. I should confirm no later line in that method uses it before dropping it. No callers change. A test would only need to confirm that the method still returns "True" or "False" and that the null-page path still goes through the catch.